The Refresh button in this view's toolbar does nothing when clicked. Users expect it to reload the grid so they see current data without closing and reopening the view. Clicking Refresh should update the list displayed in the grid.

The designer setup configures `bmiRefresh` with its name and image indices, but no ItemClick handler is attached to it. The button therefore renders and accepts clicks, yet nothing happens. The form already has a public `RefreshView()` that calls `grdList.GridView.RefreshData()`, which is exactly what the button should trigger.

I'll wire `bmiRefresh.ItemClick` in the designer initialization to a small private handler that just calls `RefreshView()`. Keeping the grid logic inside `RefreshView` means the toolbar and any outside callers share one path, and if refresh later needs to do more, only that method changes. I'm not copying the `RefreshData` call into the handler. The handler follows the same `ItemClickEventArgs` signature the other bar item handlers use, such as `bmiAutoColumns_DownChanged`. A test should confirm that clicking Refresh calls `RefreshData` on the grid view. It should also confirm the grid shows changed source data afterward.